The Refresh menu command and the form's first display both build their own inline lambda to load entries from the configured server. They should share one loader, so the two paths cannot drift apart and later edits to how entries load happen in one place.

Today MainForm calls ShowRecords with an anonymous lambda in two places: the F5 Refresh item in the File menu and OnShown. Both lambdas call ShortcutLoader.LoadEntries with the server field. One writes this.server and the other writes server, but they do the same thing. The "Fetch from service" item already passes a method group, ShortcutLoader.FetchFromServer, so a named method fits the existing style.

I'll add a private instance method that returns ShortcutLoader.LoadEntries(server) as an ItemList and pass it as a method group in both places. It has to be an instance method, not a static one, because it reads the server field at call time. That keeps the current behaviour of picking up whatever server holds when Refresh runs, rather than capturing it once. Nothing else needs to change, since ShowRecords already accepts a delegate that returns the list. A test, if any, should check that Refresh and the initial show still load from the current server value.